The "Triggers" tag-prefix string is hard-coded separately in each processor that builds a trigger tag id: logging, video recording, slag detection and the trigger base. These copies can drift apart and silently break trigger lookups. The prefix should be defined once and used by every processor.

In UpdateSettings the logging processor looks up the trigger setting by _logSettings.TriggerName and always builds _triggerTag as a TagId with the literal "Triggers" as prefix. That holds even when no trigger with the configured name exists. The trigger processor itself registers its status tag under the same literal. The trigger video recording process and slag detection build their tags the same way, slag detection with a verbatim @"Triggers". If one copy were mistyped or renamed, a consumer would watch a tag that nothing writes, and no error would surface.

I will point all four call sites at a shared Constants.TagPrefixTriggers in DalneTec.Common.Constant. That means adding the using to each file and checking that the constant's value is exactly "Triggers", so existing tag ids do not change. Behaviour otherwise stays the same, including the null trigger setting case. A test should assert that the TagId the logging processor watches equals the one the trigger processor registers for the same trigger name.